The battle-type constants class still exposes aliases for PVP_RIVAL, GATE_KEEPER, GATE_DUNGEON_SOCIAL, TOWER and PVP_DEFENSE_TEST, which nothing in the client appears to use. They are clutter that suggests the client supports battle modes it does not. Remove them and keep only the battle types that are actually in use.

The class holds integer constants that mirror ServerGame.BATTLE_TYPE_* values, plus two client-only values, TUTORIAL at 100 and MULTI_BOSS at 101. This is part of a broader sweep of dead members alongside the unused parameterless constructors on Sequence and Concurrent, the OnNextScene helper, clearBad, and the extra attr_resist_type constants. Five of the battle-type aliases look unreferenced, so I drop them and keep QUEST, PVP, GATE_DUNGEON, SECRET, TUTORIAL and MULTI_BOSS with their values unchanged.

I am removing only the client-side aliases. The ServerGame constants they point to stay as they are, because server data may still send those type numbers, and another part of the code could compare against the raw values directly. Before deleting anything I need to search the whole project for each name, including string-based or reflective lookups and switch statements on battle type. The proof is a clean compile. A test only needs to confirm that the remaining constants keep their existing values.